The slide-in animation on enable decides it has finished using a distance that depends on where the object sits, not only on how far it slides. Objects placed away from the origin finish too early or too late. Finishing should depend only on the slide offset.

Each frame the position lerps toward `goal` at `speed*Time.deltaTime`. It then sets `finishedAnimation` once the squared distance to `goal` drops below a fifth of `Vector3.SqrMagnitude(goal - offset)`. That expression mixes a position (`goal`) with a displacement (`offset`). The motion probably starts at goal plus offset, so the distance actually travelled is the length of `offset`. The threshold comes out right when `goal` is zero, or when `goal - offset` happens to be as long as `offset`. With offset (10,0,0) and a nonzero goal, it can shrink toward zero or grow well beyond the slide, depending on direction. The fix is to compare against `SqrMagnitude(offset)/5`, which keeps the same "within about 4.47 units" behaviour for the (10,0,0) case everywhere.

I could instead record the starting distance when the object is enabled, but the offset already gives that length directly. A zero offset now gives a threshold of zero, and the strict comparison can never pass, so that case needs a look. A test should place `goal` away from the origin and check that finishing happens at the same offset-relative distance as at the origin.